The message severity used when an IFC record's attribute cannot be parsed is spelled `Messages.Type.ERROR`. That all-caps form breaks the usual .NET naming for enum members and stands out against the rest of the API. The severity should be spelled `Messages.Type.Error` everywhere, including the readers for IfcWindowPanelProperties, IfcRelSequence and IfcRelAssignsTasks in the Ifc2x3 and Ifc4x3Add2 namespaces. The reported text and the import behaviour must stay exactly as they are. Only the name of the severity changes.

Today the IfcWindowPanelProperties reader in NotIfc.Ifc2x3 works through the positional attributes in `data`. An index past the end counts as "$". Each string goes to `ImportIO.TryFromIfcString`. When an attribute fails to parse, the reader sets `success` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`. The message reads "IfcWindowPanelProperties", then the id, then "Cannot parse Entry<...> from", then the raw string. The attribute becomes a null entry: `IfcId.Null` for references, the `NULL` enum value for the panel operation and position, and 0 for the frame doubles. The object is still built and returned together with the flag.

Nothing about that behaviour is wrong. The problem is the name of the severity member. The member is being renamed to the conventional `Error`, so every reference that still says `ERROR` has to follow. Otherwise these readers stop compiling against the renamed member. This file has eight such call sites, covering the owner history through the shape aspect style. The hidden part of the file probably holds at least one more, for the global id, which needs checking.

One way to avoid touching every reader is to keep `ERROR` as a second member with the same value, possibly marked obsolete. I don't want that. It leaves two spellings of one severity, and any code that switches on or prints the type could see either. I also considered an alias through a using directive or a local constant. That would hide the rename in each file instead of making it, and these readers are meant to stay uniform. Editing the call sites directly keeps them all alike and makes any missed reference fail at compile time rather than linger.

The call sites are not written uniformly. This file fully qualifies the call as `Obtevia.Messages.Handle(Obtevia.Messages.Type...)`. The Ifc4x3Add2 reader uses plain `Messages.Handle(Messages.Type...)`. The IfcRelSequence reader mixes `Messages.Handle` with `Obtevia.Messages.Type`, and IfcRelAssignsTasks does the reverse. A search for only one form would miss the others, so I'll search for the member itself. I also need to check for other consumers, such as filters, formatters or switch statements over the type, and for any other severities that may be renamed alongside this one.

Nothing else may move. The message strings, including the schema-qualified names like `Entry<Ifc2x3.IfcWindowPanelOperationEnum>`, stay byte-for-byte the same. The same holds for the fallback entries, the `success` flag and the returned tuple. The comments about null entries and about callers checking `success` stay accurate, so I'm leaving them alone.

A test should feed a record with a malformed attribute, for example an unparsable FrameDepth at index 6, and pin down four things:
- the result flag is false;
- a message is reported with severity `Messages.Type.Error` and the unchanged text;
- that attribute is a null entry while the valid ones keep their values;
- a short record, where missing trailing attributes read as "$", is still handled as it is now.

The rest of the safety net is the build itself: once the old member is gone, any missed reference simply fails to compile.